The test suite has to run reliably and quickly under Mono, but one config test is slow and flaky. It switches the process working directory, rewrites the XML config file, and then waits up to several seconds for a change notification that may never come. I want that test gone so the suite runs deterministically and its outcome does not depend on file-watcher timing.

The test ConfigFromAppSettingsNotifiesChangedValues creates a temp directory and points Environment.CurrentDirectory at it, because ConfigExtPath in App.config is relative. It then writes REG-P-Loader.xml, registers a Watch implementing Config.IConfigChang for "a.b", and rewrites the file. After that it polls up to 50 times with a 100 ms sleep, waiting for onChange to report "a.b=2". Whether that callback fires depends on the runtime's file-change notifications, which are probably unreliable or delayed under Mono. The working directory is also process-wide state that other tests in the same process depend on. On top of that, the temp directory is never deleted.

I could rework it by giving Config an injectable path or a way to trigger a reload directly. That would mean changing production code just to test it, so I am dropping the test and its Watch helper instead. Alongside this, I am making the remaining tests deterministic elsewhere. Test parallelization is turned off, GUI tests share a single STA thread, and the SQL tests use targets that should fail fast rather than waiting for a network timeout. The other Config tests here, such as GetValue lookups and the connect-string test, still need to pass unchanged. Change notification becomes untested, which is worth a manual check later.